The model classes, web_memPerson among them, carry long doc comments about type mismatches with memPerson, missing range checks and unset defaults. These notes clutter plain property holders and read as design guidance. Trim them to a brief one-line summary per class.

Right now web_memPerson's class summary explains how it differs from memPerson: string dates against DateTime, int id against long, int birth parts against short. It also warns that copying needs narrowing casts and date parsing that throws on bad text. Further field comments note that birthYear, birthMonth and birthDay take any int, and that memType is int here but short in memPerson. The classes themselves neither enforce nor convert any of this. They are plain fields and properties, so the comments describe the behaviour of copy code that lives elsewhere. Any mapper that changes will leave these comments stale.

I'll shorten the class summary to "Member record with string dates and int fields, unlike memPerson." and drop the field-level notes. Fields, types and accessors stay exactly as they are. The same trimming goes through memPerson, Db_ProClass, contentPage, adLink, feedback and news, so the model layer stays consistent. Since only comments change, nothing new needs testing. A build should be enough to confirm that each doc-comment block still closes properly.